Our tests of the text report output cover only the autotest report, and they go through a shared helper rather than the path the -PV= command-line mode actually uses. Nothing checks the summary report in text form, so a regression where records drop out of the summary, or the wrong pass/fail result appears next to a test ID, would go unnoticed. I want the tests to exercise text output the way -PV= drives it, and to confirm that a summary report lists each record on a line together with its own overall result.

The test fixture builds each Arroyo record from a small JSON string holding metadata, sysinfo and a result with overallStatus and an overall length. The existing text test, AutotestTextOutputHoldsBothRecords, writes an autotest report to a text file through RunAutotest and then checks that "A-01" appears before "A-02". That confirms ordering, but it goes through the helper rather than calling RepManager directly the way the -PV= mode probably does. It says nothing about the summary report.

I'll rename the autotest test to PvTextOutputHoldsBothRecords and drive RepManager inline. I'll assert that Start returns true for ReportType.Autotest with the same boolean arguments (true, false, false), then loop HasMorePages/OutputPage and call Finish. My understanding is that -PV= uses exactly that sequence, but I still need to check that those flags match what that mode passes. A comment will tie the test to the mode. I'm keeping RunAutotest for the other tests rather than bending it.

For the summary, a new test runs ReportType.Summary to a text file with the same sequence and reads the file back line by line. The key assertion is per line: the line with "A-01" contains the pass text and not the fail text, and the line with "A-02" contains the fail text. This pins each record's result to its own row, not just somewhere in the file. I'll get the strings from EnumString.Text(ResultStatus.Pass/Fail) so the test doesn't hard-code the display wording. I'm assuming from NewTwoRecordDoc that A-01 passes and A-02 fails, so I need to confirm the status arguments it passes. One risk: if the pass text were a substring of the fail text, the negative check would be meaningless. That looks unlikely, but I should glance at the enum strings.

A summary probably pulls more fields than the autotest page does: wiremap status and the settings block with the limit, the wire color and NVP. With those missing, rendering could throw or drop rows. So I'll extend the fixture JSON with a wiremap status matching the record status, and a settings object containing Shield Required, AllowCrossover, WireColor T568B, testLimit Cat6 and NVP 69. Those values look plausible for a LinkIQ cable record. The existing tests only look for the IDs, so they should tolerate the richer record, but I'll rerun the whole class to be sure.